When a web request fails, the error is recorded through the shared exception export with an error code of plain 0. That code says nothing about the cause, so a network outage can't be told apart from other failures in the logs or in whatever reads the code downstream. Across the application, every place that catches a web exception should record it under the network-error category instead. That way connectivity problems are recognisable and can be handled or reported as such. What each caller returns or does after the failure should stay as it is.

In this file, many methods wrap their service calls in a try block with two catch clauses. The first is for System.Net.WebException and the second for System.Exception. The WebException clause wraps the exception in a BaseException and passes it to ExceptionUtil.ExceptionExport. The second argument is the literal 0. Some of these clauses also set a fallback: retList is set to null, or the method returns "1:1", an empty List of DwgFileWithDrawCode, null, or an empty string. Others just fall through.

The literal 0 is the problem. The constructor's second parameter is probably the ERROR_CODE enum, and C# lets a constant 0 convert implicitly to any enum. That is why the calls compile, but they tag the exception with whatever member sits at value 0. That value carries no meaning about the network. The separate WebException branch exists precisely to single out transport failures, yet its only distinguishing output is this code, and the code is the uninformative one.

My fix is to pass ERROR_CODE.NetWorkError in every one of those clauses. I still need to confirm that this member exists in ERROR_CODE and, if it doesn't, add it. I also need to check that ExceptionExport or anything that reads the code handles the new value sensibly. One alternative is a separate BaseException overload or helper that takes only a WebException and picks the code itself. That would hide the intent and add another construction path. The explicit enum member keeps every call site readable and uses the constructor that is already there. Another option is to just change 0 to a different number, but that repeats the original weakness.

The fallback behaviour must not move. The assignments and return statements next to each export call stay exactly as they are. Only the code passed into BaseException changes, so callers that depend on null, "", "1:1" or an empty list keep getting them. The catch order also stays the same. WebException is still caught before System.Exception, so a web failure never reaches the generic branch. The generic System.Exception clauses are outside this change; their bodies, and whatever code they pass, still need a look. One nested try around line 927 sits inside an outer block, and it gets the same treatment.

The same pattern appears across the other web-calling classes. Some name the variable ex, wex or exWeb, and some catch WebException via a using directive. One class lives in TorraLix.Com, and one sets bError before exporting. Every one of these needs the same replacement, or the logs will mix 0 and the network code for the same kind of failure. A project-wide search for "BaseException(" with a trailing 0 argument should confirm nothing is missed.

A test should force a WebException from one of these service calls, for example by pointing at an unreachable endpoint or through a stubbed client. It should then assert that the exported BaseException carries the network-error code. It should also assert that the method's return value matches its existing fallback, such as "1:1", null, "" or an empty list, so the change is proven to touch only the reported code.